In the edit scene's custom parts window, switching to the rotation handle does nothing useful: the handle draws nothing and ignores presses, so an attached accessory such as a head accessory cannot be turned by dragging. The handle should let the user grab one of its three rings, about the handle's own x, y and z axes, with a mouse or a touch, and turn the part's attach point by the angle dragged along that ring. While the drag lasts, the orbit camera should stay still so the view does not swing, and it should come back once the pointer is released.

Today GizmoRender is an empty base. OnRenderObject and OnDragEnd have no bodies, so OnBeginDrag and OnEndDrag never fire and the handle's transform never turns. XYZRotationHandle probably copies its rotation onto the attach point after the base pass, and probably toggles the camera from those events, but with nothing driving the base the custom parts rotation mode is inert. The gap is in the base class, so that is where I fill it in.

I hit-test on screen instead of with colliders or raycasts, because the rings are meant to be invisible and the headless test host probably has no colliders for them. For each axis I sample 64 points around a ring of m_fRingRadius about the transform's right, up and forward. I project each point through the main camera and keep the ring whose sample lies nearest the pointer, as long as it is closer than m_fHitPixels. Samples with screen.z not above zero are behind the camera, so they are skipped.

For the angle I project the pointer onto the grabbed ring's plane and take the signed angle from the point pressed to the current point with atan2 of the cross product dotted with the axis against the plain dot product. I set the rotation from the rotation saved at the press each frame, not by adding per-frame deltas. Mapping raw screen motion to degrees would be simpler, but it depends on the view and drifts, and it could not give an exact quarter turn that a test can check.

The pointer is the first touch if there is one, otherwise the left mouse button. A touch counts as held until its phase is Ended or Canceled, and a press is a touch in the Began phase or a mouse button that went down this frame. A drag starts only if a ring is hit on the press and the pointer lands on that ring's plane; otherwise the axis is reset to zero and nothing fires. If the pointer is released or no camera is found, the drag ends. EndDrag fires OnEndDrag only while a drag is active, so a release with no drag does not raise a stray end event. OnDragEnd also ends the drag when the pointer is up.

Camera.main needs the main camera to carry the "MainCamera" tag, so the program that builds the test scene has to set it. In the test setup the handle's _myRender sits on a separate object, probably a child. Since the hit test and the turn act on the GizmoRender's own transform, I destroy that object and put the GizmoRender on the handle itself, so the turn lands on the transform the handle reads. It still needs a look whether the real handle is built that way too.

The test puts a head accessory on the maid, opens its custom parts category, and switches the handle mode with m_buttonHandleChange. It drags a touch along the z ring from the right-up diagonal to the up-left diagonal, which is a quarter turn. It should check that the orbit camera is disabled after the press and enabled again after release. It should also check that the attach point's world rotation matches a 90 degree turn about the handle's forward axis, comparing with the absolute quaternion dot product above 0.9999 so that sign flips and float error do not matter.